Several names in this class are misspelled or misleading, which makes the code harder to read and search. The slice array field has a tripled "r", the panadapter region label is misspelled, the S-meter conversion takes a dBm reading but calls its parameter as if it were millivolts, and the flag in the auto-drive power code gives no hint of its purpose. I want these names corrected so they match what they hold. This is a naming cleanup only: S-meter output and the drive-power commands sent to the radio must not change.

The class has a public array field for slice data named arrraySlice, with an extra "r". Next to it, the region that groups the pan0 through pan7 fields is labelled "Panandapter". Both are plain spelling mistakes. They cost nothing at runtime, but they make the names awkward to grep and easy to mistype. I'll rename the field to arraySlice and fix the region label to "Panadapter". Before the field rename I need to search the whole project for arrraySlice, because it is public. Any reference in this file or elsewhere has to move with it. I also want to check that nothing reaches it by name through serialization or reflection.

DbmToSmtr takes a float named mv. Its summary and every comparison treat the value as dBm: anything below -121 is S0, the S-units step by 6 dB up to S9, which covers -73 up to -63, then the S9 +10 through S9 +40 bands follow, and anything at -23 or above falls through to "??". Calling that argument mv suggests millivolts, which is wrong and could lead a caller to pass the wrong quantity. I'll rename it to dbm and leave every threshold and returned string exactly as it is. Only the identifier changes.

The auto-drive code in the band-change handler uses a Boolean called wrdSw. It is set false before each band switch and set true in the default branch when the current band has no stored power value. A ZZPC command goes to the radio through WriteToRadio only when it is still false. The name hides all of that. The flag actually means "don't send anything", so I'll call it skipWrite. I'll keep the comparison as skipWrite == false, which keeps the existing style and the existing logic. I'm deliberately not inverting it into something like a shouldWrite flag. Flipping the sense would force every assignment and the check to flip too, across both the amplifier path and the bare-radio dPwr path, and that risks a behaviour change in code that decides what power level the radio transmits at. A rename keeps the control flow identical.

The flag is declared once at the top of the block and reused in both branches. All of its uses need the new name: the declaration, the two resets to false, the default branches that set it true (there are three of them across the rbAmp1 path, the other amplifier path and the bare-radio path), and both checks before WriteToRadio. Missing one would either fail to compile or, worse, leave a stray old name if another variable happened to share it. A compile will confirm completeness.

On edge cases, renaming a method parameter only matters to callers that use named arguments, such as DbmToSmtr(mv: x). I'll check the callers. Positional calls are unaffected. The region directive is purely cosmetic and has no effect on the build.

Tests should pin down that nothing observable moved. For DbmToSmtr that means the boundaries: -122 gives S0, -121 gives S1, -73 gives S9, -63 gives "S9 +10", -24 gives "S9 +40", and -23 gives "??". For the drive logic, a band with a stored value should still produce a zero-padded three-digit ZZPC command. A band that hits the default branch should produce no write at all, in both the amplifier and bare-radio paths.